When a site exists but none of its logs have been imported yet, its owner should be told so on the customer welcome page, with the message "No log data has been imported for this site yet." An empty or confusing page gives them no clue why there are no statistics. This behaviour needs to be covered by a web test.

The web tests already create sites through the admin login with AddSite, passing a domain name and a log directory, and remove them with DeleteSite. None of them looks at what a site owner sees when the log directory is empty. I want a fact-style test for that case. It creates a fresh, uniquely named directory under the temp path, registers a site that points at it, and logs in as the owner using the new site id with "owner" and "secret". Then it asserts that Client/frmCustomerWelcome.aspx contains the exact "nothing imported" sentence. I am not sure yet that the page currently renders that wording, so I need to check the page code and adjust it if the text differs.

I use a new empty directory rather than a shared fixture so no stray log files can turn this into an imported site. The path goes through Backslashed, like the other tests do. Cleanup sits in a finally block so the site and the temp directory are removed even when the assertion fails.